The word-search board misbehaves in several ways. When there are too few distinct usable words, building the board crashes instead of going on with what it has. Fixed word lists asking for fewer than six words rebuild the board forever. Later boards in a session can end up with words left unplaced, the sensitivity setting is never actually clamped, and the debug GUI leaves a vertical layout open. The board should build reliably for any word count, every new board should get a full round of placement attempts, and the GUI should render cleanly.

The candidate loop keeps taking words until wordsRemote holds maxWordsNumber+1 entries. It skips any word that contains an earlier pick or sits inside one. If the array runs out first, contador goes past the end and indexing throws. A fixed list that wants all its words always hits this, since it has no spare. I'll also stop the loop when contador reaches words.Length and accept however many candidates there are. Another option is to check up front whether enough words exist, but that would duplicate the containment filter. Stopping at the end of the array is simpler and keeps the same behavior when there are plenty of words.

The rebuild check also fails for small boards. After PlaceWords and FillRest, ReiniciarTablero runs whenever placedWords.Count is below 6, and that recursion has no depth limit. With fewer than six wanted words it can never succeed, so the threshold should be the smaller of 6 and maxWordsNumber. The recursion is still unbounded, so repeated placement failures can still loop. I'm leaving that alone here.

The marker counter in PlaceWords is never reset, and retries stop once it passes 500. A rebuilt board, or any later board, therefore starts with little or none of that budget left. Resetting it at the start of PlaceWords makes it count the batches of one board only. Two smaller fixes go in as well. Mathf.Clamp01(sensibility) throws away its result, so I'll assign it back. The GUI method needs a closing GUILayout.EndVertical so its Begin/End calls are balanced; I should check where the matching BeginVertical opens.

Tests should cover a fixed list with exactly maxWordsNumber words, which must build without throwing. They should also cover maxWordsNumber below six, which should not keep rebuilding, and check that a second board still places its words.